Several places in the measurement code read settings from HKEY_LOCAL_MACHINE: the customer/version key, the tool options key and the OCX tool key. Each opens a registry subkey and never closes it, so every call leaks a native registry handle. I want each opened key released as soon as its values have been read. Long-running or repeatedly called code must not build up open handles.

Each method takes Registry.LocalMachine and reassigns the same variable to the result of OpenSubKey. It checks for null and then reads values such as "Customer" or "DirectionZ" with GetValue. Nothing ever disposes the opened subkey. The RegistryKey holds an OS handle until the finalizer happens to run, so these lookups leak handles every time they execute. The smallest fix is to wrap the OpenSubKey result in a using statement at each site. The key is then disposed once the following statement completes, and that includes the case where an exception escapes into the surrounding try. The null check can stay inside the using, because a using over a null reference simply skips disposal. I can keep the existing variable and pattern and don't need to restructure the methods.

One detail needs care. Without braces, the using governs only the single statement that follows it, which here is the if block. Every read of reg has to sit inside that if, and I should confirm that nothing later in the method touches reg after it is disposed. Other registry reads elsewhere in the project probably follow the same pattern and are worth a look. A test should confirm the methods still return the same values when the key exists and when it is missing. If a handle count can be observed, it should stay flat across repeated calls.